After bones are added through AppendBones, Recalculate keeps using a morphedRig whose arrays were sized for the old bone count. The appended bones get no morphed data, and indexing can run past the array ends. The morphed rig should always match the current bone count.

Right now Recalculate returns early whenever IsDirty() is false and morphedRig is non-null. When it does rebuild, it allocates the morphedRig arrays (bindposes, localPositions and the rest) only if morphedRig is null. The existing comment even admits that bones appended later through AppendBones do not resize an existing morphedRig. So once the rig has been built, any increase in BoneCount leaves arrays that are too short. If AppendBones does not mark the rig dirty, the early return may skip the rebuild entirely. If it does, the rebuild still writes into undersized arrays.

I'll treat a morphedRig as valid only when localPositions is non-null and its length equals BoneCount. That check goes in two places: the early-return guard, and the allocation branch, so a mismatch both forces a rebuild and reallocates. Checking just localPositions is enough because all the arrays are allocated together from BoneCount. A null localPositions is handled the same way as a null rig. A test should append bones after a first Recalculate and check that every morphedRig array length equals the new BoneCount.